The packet parsers hard-code the framing numbers as bare literals: the 4-byte header size and the 1024-byte maximum message length. These appear in several places across more than one parser, including the check that enough bytes are buffered, the header read, the size validation, the body offset and an error message. If the wire format changes, every copy has to be found and edited by hand, and missing one silently breaks framing. The parsers should all take these values from one shared definition so they stay consistent.

Right now the PacketSize state waits until the buffer holds at least 4 bytes. It then reads 4 bytes into the memoryStream buffer and decodes a 15-bit little-endian length from bytes 0 and 1. It rejects the packet if that length is above 1024 or below 4. The PacketBody state computes packetSize minus 4 as the bytes still needed. It seeks the stream to offset 4, reads the body there and rewinds to 0, so the reader sees header and body together. All six uses of 4 mean the same thing, the header size, and 1024 means the message cap. A second parser repeats the same literals, including inside a log message.

I'll put both values on Packet as MessageHeadSize and MAX_MSG_LEN. Packet is the natural home since every parser already shares the framing concept. Then I'll replace each literal in both parsers. A local private constant per parser would only move the duplication around, so a single shared definition is the point. The length-decoding expression reads fixed byte positions 0 and 1, so it stays as literal indices. Those are field offsets within the header, not the header size.

Behavior must not change. That holds as long as MessageHeadSize is 4 and MAX_MSG_LEN is 1024, and I need to confirm both when defining them. A test should pin the boundaries: a header declaring exactly 4 bytes is accepted with an empty body, 1024 is accepted, and 3 and 1025 throw. It should also check that a 20-byte packet is delivered only after 16 body bytes arrive, and that a split arrival keeps the header until the body completes.